The wholesale management page in the shop admin errors out when it is opened with a `wid` query parameter but no `action` parameter. Instead of showing the grid, the request fails with a null reference error. The page should treat a missing action as "do nothing" and render normally, and behave exactly as before for the `yes1`, `no1` and `del` actions. While in this code, I'd also like the page-behind cleaned of its redundant allocations and conversions so it is easier to read. The grid binding, sorting and row display must not change.

In `Page_Load`, once `wid` parses as a long, the code compares `Request.QueryString["action"].ToString()` against "yes1", "no1" and "del" to toggle `visible` or delete the `DB_wholesale` row. The indexer returns null when the key is absent, so calling `ToString()` on it throws before any comparison runs. A link or bookmark carrying only `wid` takes the whole page down. The fix is to compare the indexer's result directly. C# string equality with `==` handles a null left operand and returns false, so all three branches are skipped and the page renders. The values are already strings, so `ToString()` added nothing except the crash. I prefer this to wrapping the block in a null check or reading the value into a local first, because it needs no new structure and the three comparisons keep their current shape.

The rest is the same kind of noise. In `GridViewBind`, and for `dtshop` in the row-data-bound handler, a `new DataTable()` is created and then immediately replaced by `access.GreatDs(...).Tables[0]`. The row handler also does `new CheckBox()` and then immediately assigns the result of `FindControl("CheckBox1")`. The first allocation in each case is thrown away, so I'll initialize each variable from the real value. `cb` can still be null when the control isn't in the row, and the existing `cb != null` guard covers that. `e.Row.Cells[2].Text.ToString()` passed to `RankIdList` is a string conversion on a string, so I'll drop it. In `GridView1_Sorting`, `Sqlsort` is set to an empty string and then to the select statement on the next line, so it can be declared with the select directly. The `dt` in the rank-binding branch is assigned conditionally further down, so I'll leave its `new DataTable()` alone unless I confirm every path assigns it.

None of this changes the SQL text, the grid's data source or the row rendering. Nothing outside this page-behind needs to change, and the markup still supplies `CheckBox1` as before.

A test should request the page with a valid `wid` and no `action` and confirm it renders without an exception and leaves the row untouched. With `action=yes1`, `no1` and `del` it should still set `visible` to 0, set it to 1, and delete the row respectively. An unrecognized action value should do nothing. The grid should still show product names resolved from `DB_shoppro`, and sorting should rebind the same query.